The custom-code files are full of redundant casts, for example `DateTime.Now.Date` cast to `DateTime`, query results cast to the list type they already have, and values cast to `object` before `Convert`. These casts add noise and hide intent. Remove them without changing behaviour.

In this MMHead file, `th` is built by casting `DateTime.Now.Date` to `DateTime`, although it already is one. It is cast again when passed to `Convert.ToDateTime`. The Oracle branch (`DatabaseType == 1`) also wraps `DateTime.Now.Date` in a `(DateTime)` cast inside `String.Format`. None of these casts changes the value or which overload is chosen. `Convert.ToDateTime(DateTime)` exists, and `String.Format` boxes the argument either way. So I only drop the casts and keep the `Convert.ToDateTime` call and the format strings as they are. Simplifying further is a separate decision.

The same cleanup applies elsewhere. There are `(List<T>)` and `as List<T>` around `ExceuteSelectQuery` and `ExceuteSelectQuerySameSession`, and `(object)` before `Convert.ToInt32` and `Convert.ToString`. Removing those casts compiles only if the DAL methods return `List<T>`, which the plain assignments imply. I still need to confirm that each `FieldValue` is typed so that removing `(object)` picks an overload that does the same thing. A test should show that the formatted `Today` strings ("yyyy/MM/dd" and "dd-MMM-yyyy") are unchanged.